The infobar's item-name code casts `IItem` values to `Object` or `Component` before null checks, `GetComponent` calls and `.gameObject` access. `IItem` is already a component type, so these casts are noise. They make the code harder to read and suggest `IItem` is something else. Remove the casts everywhere they appear without changing behaviour: names should still show, hide and count stacks as they do today.

In the infobar update, the code walks `m_cachedItems`, checks each key with `(Object)pair.Key != null`, and reads `ItemResource` through `((Component)item).GetComponent`. It also hides names via `((Component)...).gameObject`, both for entries queued in `m_cachedToRemoveItems` and in the branch that clears the whole cache. `IItem` is an abstract class deriving from `UniqueMonoBehaviour`, which is probably a `MonoBehaviour`, so every one of these casts is redundant. The one place that needs thought is the null check. Unity overloads `==` on `UnityEngine.Object` so that destroyed objects compare equal to null. Because the static type already derives from `Object`, I expect the compiler to pick that overload without the cast, and destroyed items should still count as null. I'll confirm the inheritance chain before relying on it.

The same pattern appears elsewhere, so I'll clean it up consistently rather than only here. That covers `ShopsManager` (buyback and shop dictionaries keyed by `gameObject.name`, plus the `GetIItem` null returns) and `PickedItemMessage` using `item.name`. It also covers the needless casts in `IItem.CopyComponent`, `RPGActor` and `ObjectScript.Deserialize`. A test should confirm that names still appear with the count prefix for stacks above one and that hiding still works. It should also check that destroyed items are still handled like null in both loops.